The in-process test fixture cannot show whether the analytics log is written before analytics has been initialised. I want a check that firing an event before initialisation leaves no log file behind, so that a later test can assert that logging only begins once initialised.

The fixture points Application.persistentDataPath at a fresh data folder, touches CloudSave.Instance, and reads the first Save.json. Nothing records how the analytics manager behaves before AnalyticsManager.Init. The test that will check the log ("keeps the last event once initialised") runs Init itself. Because the fixture is shared through the "in-process" collection, that test cannot reliably observe the pre-init state on its own. Some earlier test may already have called Init.

So I probe in the fixture constructor. Nothing has initialised analytics at that point. I fire APP_QUIT with an empty parameter dictionary and record whether LogFile.txt exists in the data folder, exposing the result as a readonly LoggedBeforeInit. I check for the file's existence rather than its content, because any file at all would mean logging happened too early. I need to confirm the log file name matches what AnalyticsManager actually writes. The test should assert LoggedBeforeInit is false and then, after Init, that the last event and its parameters land in the log.